Several ColorGroups classes have grown into long single files that mix the public entry points (running a command on the current selection, settings properties, start-up wiring) with the private per-item helpers they call. InternalizeSelectedInputs is one of them: Run and InternaliseParam sit side by side. I want these classes split across more than one source file so each part is easier to find and review. Nothing a user sees may change: same commands, same selection handling, same settings keys, same recompute behaviour.

Run in InternalizeSelectedInputs takes the active Rhino and Grasshopper documents and returns early if either is missing or nothing is selected. It expands only the direct members of selected GH_Groups, collects input params from components and standalone params as they are, and calls InternaliseParam on each one. If any call reports a change, it starts one NewSolution(false) and refreshes the canvas. ClearComponentInputs.ClearSelectedInputs follows the same selection-resolution pattern, and ColorGroupsManager and ScribbleManager mix settings and state with their working logic in much the same way.

My plan is to make each class partial and move the entry-point part, here Run, out of this file, probably into a companion partial file of the same class. Only the reflection-based InternaliseParam helper stays here. A shared selection-resolution helper would also be tempting, because the two input commands duplicate it. But that would change structure and behaviour in the same step, so I am keeping this a pure move. Run still reads InternaliseParam as a private member, and partial keeps that working without changing accessibility. Every part of a class has to be declared partial, including the static classes, or the build fails.

What has to stay true is the behaviour. Nested groups are not searched, output params are left alone, a param reached both directly and through a group is handled once, and only one solution runs when something changed. A test should select a group together with a component inside it and check that inputs are internalised once, outputs stay untouched, and an empty or unchanged selection triggers no recompute.